In Browser's multipart form submission, each field name goes through the FieldName mapping twice per field: once to record it as given and once to add it to the form. I'd like it computed once per field and reused. That keeps the recorded name and the submitted name the same, and avoids repeated work.

The loop over fields builds a MultipartFormDataContent and calls FieldName(f.Name) twice per field. One call feeds the given set and the other names the StringContent part. The given set is then checked against hidden inputs scraped from Html, so that a hidden value is not added when the caller already supplied that field. This check only works if the name in given matches the name actually posted. Both come from separate calls today, and if FieldName does any non-trivial work, or ever returns different results, the two could drift apart. I still need to look at FieldName to judge its cost.

I'll store the result in a local and use it for both the set and the form. This is the smallest change and keeps the behaviour the same. A test should post a field whose mapped name matches a hidden input, and assert that only the caller's value is submitted under that name.